The analytics currently record who is signed in but say nothing about whether people actually stay in the app. Product wants an event sent once a signed-in user has spent 15 seconds in the app, so real engagement can be told apart from bounces.

Today `AnalyticUserMonitor` identifies the user at each sign-in. It builds properties from the user id, plus the e-mail only where the build sends personal data, and calls `_analyticService.Identify`. At sign-out it forgets the user. Nothing is timed. The natural hook is right after `Identify`, because from that point tracked events carry the user.

I plan to start a 15-second `Task.Delay` there and, in its continuation, call `Track` with a new event type in `Common.Domain.Analytic.Events`, which has to be added. I run the continuation on `TaskScheduler.Default` so it does not depend on the UI context. I discard the task, because nothing awaits it and a timer field would add state for a one-shot. One edge case needs a look: the continuation does not re-check sign-in state. A sign-out within the window would still produce the event, even though the summary says the user is "still signed in". Repeated sign-ins also schedule one event each.

A test with a fake `IAnalyticService` should pin three things. Nothing is tracked at the moment of identification. Exactly one event of the new type is tracked after the delay. The event follows `Identify`, so it carries the user.